The 2.14 declaration manager keeps its shared decimal parser in a static field whose name is unreadable. Every C-section total and every D-section certificate sum goes through this field, so anyone reading or reviewing the totals code cannot tell what it is or why it is there. The same problem exists in the managers for the other declaration versions. The field should have a name that says it is the decimal manager, so the totals logic is easier to follow and to maintain. Behaviour must not change: every parsed value, total and rounding result stays exactly as it is today.

Today Declaratia112Manager_2_14 holds a static field named aGGYSEQFxQZ. The static constructor builds it once as a new Compute.DecimalManager, and the comment there says it lives for the life of the type. Every numeric string in the insured sections is parsed through its DecimalParseExact. In the C section that covers C_8, C_4, C_5, the C_11 amounts added to totaluri.Pensie and totaluri.Sanatate, and the C_19 values for totalC19, totalC19Tip15 and totalC19Tip17. In the D section it covers D_16, D_15 and D_21 for each certificate, summed per disease code: 07/10, 08, 09 and 15. Each call goes through the class name, Declaratia112Manager_2_14.aGGYSEQFxQZ.

The only problem is readability. The name says nothing about what the field holds. A reader has to scroll down to the static constructor to learn that it is the decimal parser, and only then can they follow expressions like the pension and health totals. Across the repeated blocks for the disease codes, the opaque name hides the real structure: the same three fields are parsed and summed for each code.

I am renaming the field to m_decimalManager. That names both its role and its type, and the m_ prefix marks it as a member field rather than a local. I am not wrapping it in a property, and I am not moving parsing into a local parser created per method. The static constructor builds it deliberately once. Changing its lifetime or access would be a behavioural change mixed into what should be a pure rename. The managers for the other declaration versions are getting the same kind of rename, so the parser reads the same way across versions, even though their exact prefix style differs.

This is mechanical, but it has to be complete. The assignment in the static constructor and every DecimalParseExact call site must use the new name, or the build fails. That is actually the safety net here. The accessibility and the static modifier stay as they are, so the qualified calls keep compiling. Something might look the field up by its name at runtime, for example through reflection. That probably does not happen, but I still need to check before relying on it. I am leaving the other unclear names, such as nr3YSJ56oay and the calls into the configuration helpers, untouched, so the change stays easy to review. I am also leaving every condition and rounding expression exactly as written.

Nothing else in this file needs to change. The sibling managers get their own matching renames, including the comment in one of them that mentions its parser by name. That comment should name the new field so it does not point at something that no longer exists.

A test should show that the totals come out identical before and after. For a fixture with insured people of several types, it should check that totaluri.Pensie takes C_11 only for the six listed pension types and totaluri.Sanatate only for Item14. It should check that totalC19Tip15 and totalC19Tip17 collect C_19 for their types, and that the D_16, D_15 and D_21 sums and counts land in the right disease-code bucket. It should also check the rounding example from the comment: C_5 of 3000, both coefficients 1 and 21 working days gives 143 in totalProportional. These results prove the parser is still wired in everywhere it was.